Closing a supervision tab only proves that the panel stops polling. Nothing checks that the closed panel also stops listening to the device's events, so a leaked subscription would go unnoticed. The tests should fail when a closed panel still hangs on a device event such as an input's CaliberChanged.

The supervision test closes the tab with window.CloseActivity. It then changes register 99, rereads the configuration and opens a new panel. This shows the new panel works. It says nothing about whether the old panel is still subscribed. The panels subscribe in RegisterEvents to input, alarm and output-caliber events, and the matching UnregisterEvents overrides are being written alongside this, so the tests need a way to look at who is still subscribed. Field-like events can't be read from outside the class, so I read the private backing field by reflection. I pass the declaring type explicitly, because the field lives on the base class (ZENRETIX_Input, ZENRETIX_ModbusBasedDevice) and GetField won't find a private field through a derived type. I return the delegate Targets.

A null field means no handlers, so that case gives an empty array. Right after closing, I assert the closed panel is not among the listeners of AnalogInputs[1].CaliberChanged. The PHO test reuses the helper for AlarmsChanged too.